The note board's refresh code is harder to read than it should be. Results pass through throwaway locals before landing in their fields. The agenda entries are tuples whose parts are reached as `next` and `Item2`, which say nothing about what they hold. Nearby window code mixes snake_case locals and names like `dialog2` into otherwise camelCase code. I want this tidied so the code says what it means and follows one naming style. The board, the agenda and the dialogs must behave exactly as they do now, and the same warnings must appear in the same situations.

In the refresh path, `ReadRecords` is awaited into `latest`, which is then copied into `records`. Inside the try, `ReadProjects` is awaited into `assignments`, which is then copied into `projects`. Neither temporary is used again, so I can await straight into the fields. The one case to check is a failure in `ReadProjects`. Right now the exception skips the copy, so `projects` keeps its old value and the warning "De projectindeling kon niet worden gelezen." is set. Awaiting straight into `projects` inside the same try behaves the same way, because the assignment never happens if the await throws. `records` is still read outside any try, as it is now.

The agenda projection builds a tuple of the resolved note, the stored agenda value and the next date. Only the date is named. The note part takes the name `next` from its local, and the signature code reaches the rule by position as `Item2`. I will name the elements `Note`, `Rule` and `Date` and rename the local to `note`. The filter then reads `item.Note.Text` and the signature reads `item.Note.Note`, `item.Rule.Interval` and `item.Note.Text`. The signature string keeps the same pieces in the same order: note id, date as yyyy-MM-dd, interval and text. That matters because the rebuild-skip check compares signatures. I could declare a small record type instead, but named tuple elements are enough for a value that stays inside this method and its consumers.

The other window files get the same treatment. `dialog2` becomes `passwordDialog`, and `title_panel`, `action_strip` and `title_row` become camelCase. In the agenda completion handler I inline `cid` and `complete` into the `SaveTaskCompletion` call, and I drop the `id` temporary in the task checkbox handler. The `entries` array probably feeds the agenda row code, and that code still needs a look so that every field access matches the new names. The compiler will flag any I miss.

No behaviour is meant to change, so a test should check that it hasn't. The board signature for a fixed set of notes, pins, projects and agenda items should match before and after. A failing `ReadProjects` should still leave the previous projects in place and show the warning.